The reinvestment allowance logic class can only be driven by the one Trx_ReinvestmentAllowance form, because every routine is typed to that exact form class. We want to run the same validate, initialise, retrieve, save, delete and row-check logic from another screen that has the same text boxes. Today that means copying the class or wrapping forms awkwardly. The class should accept any form that exposes the expected controls, and it should behave exactly as before for the existing form. The investment tax allowance, deductible and deferred tax assets classes need the same loosening so they stay consistent.

Right now every entry point in clsReinvestmentAllowance takes `inForm As Trx_ReinvestmentAllowance`. That covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord and gf_CheckRow. The private helpers RetrieveBF, RetrieveSum, InitializeBFValue, CalculateGrandTotal and retrieveNextPeriod take the same type. The bodies only reach into the form by control name, such as txtBFCurrentYear, txtCurrentYear and txtTotForfeithed, and read or write `.Text`. The logic depends on control names, but the signatures depend on one concrete form class, so no other form can be passed in.

The cleanest-looking fix would be an interface or a shared base form that declares these controls. That would mean touching each form's designer code, or writing a property for every text box, across four classes and their forms. The bodies already treat the form loosely. CalculateGrandTotal assigns the Double sum of two CDbl calls straight into a `.Text` String, which only compiles with implicit conversions allowed, so Option Strict is probably off here. Given that, typing the parameter as Object and relying on late binding is the smallest change that matches how the code is already written. I will apply it uniformly, including the private helpers. A helper left with the concrete type would throw at run time for any other form passed down as Object from the public methods.

These are `Overloads` members, so they are presumably overloading base-class versions of gf_Validate, gf_SaveRecord and the rest. Before widening to Object I need to check the base signatures. If the base already declares an Object-typed version with the same parameter list, the new one would have an identical signature. It would then need different treatment rather than `Overloads`, or the compiler will complain. I also need a look at the callers. Passing a strongly typed form variable ByRef to an Object ByRef parameter forces a copy-back conversion. That is fine with Strict off, but it is worth confirming that nothing relies on reassigning inForm.

The trade-off is that control-name typos or missing controls no longer fail at compile time. They surface at run time as a member-not-found error. Most bodies sit inside Try blocks, so such an error will land in the existing exception handling rather than crash the form. InitializeBFValue and CalculateGrandTotal show no Try of their own, so an error there will probably propagate to whichever caller invoked them. The `With inForm` block in gf_Validate also becomes late bound, which VB supports. Behaviour for the current form should be unchanged because the member names resolve to the same controls.

The same pattern has to be carried through clsInvestmentTaxAllowance, clsInvestmentTaxAllowanceDeductible and clsDefferedTaxAssets. That includes their private helpers such as retrieveNextPeriod and InitializeValue, so all the allowance classes can be driven by alternative forms in the same way. Any other class in this family that still takes a concrete form type should get the same look.

For tests, I want the existing form to behave identically across initialise, retrieve, save, delete and check-row, with the same totals from CalculateGrandTotal and the same brought-forward defaults of "0". I also want a second form with the same control names to work end to end through these methods. A form missing one of the controls should produce a handled failure inside the Try-wrapped routines rather than silently wrong values.